Orders and charges sent from the kiosk carry the wrong timestamp whenever the device's clock is not set to UTC. The business configures its time zone as an hour offset, and that offset is meant to be counted from UTC. Today it is applied on top of the tablet's local time, so a tablet already set to the restaurant's local time ends up with a doubled offset. The dateOper, dataBase and runAt values in orders, combined items and charges should reflect the business's configured time zone regardless of what time zone the machine itself uses.

Every place in this articles service that stamps a date does the same thing. It takes DateTime.Now, adds Convert.ToDouble(settings.TimeZone) hours, and formats the result as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That pattern appears in the order payload's dateOper, in the dataBase field of the per-item and combined pushes, and in the dataBase and runAt fields of the charge. DateTime.Now is already local time, so on a tablet set to, say, Madrid time, the configured offset gets stacked on top of the machine's own offset. The only case where the result is correct is a machine running in UTC, which is probably what the servers these values were checked against used.

The fix is to start from DateTime.UtcNow in all five spots. Then the offset is counted from UTC and the machine's zone drops out. One alternative would be to convert the local time to the business zone through TimeZoneInfo. But settings.TimeZone is a plain hour offset, not a zone id, and I don't want to change what the setting means. Keeping the same AddHours and format calls leaves the output shape unchanged. It also leaves fractional offsets working through Convert.ToDouble. Daylight saving stays the business's problem, because the setting is a fixed offset. That is also true today.

There are five occurrences with an identical expression, so I have to make sure I catch every one. A leftover DateTime.Now in any of them would silently reintroduce the skew for that field alone. Other files that stamp dates the same way probably deserve a look as well.

The test setup needs to pin the process to a non-UTC zone. That way a regression actually shows up on a UTC build machine. Setting TZ to Europe/Madrid and clearing TimeZoneInfo's cache in the shared test base fits alongside the existing invariant-culture pinning. Then the payment test should parse dateOper from the last order and assert that it is within a minute of DateTime.UtcNow. The test terminal's time zone is 0, so that is the expected value. The minute of tolerance absorbs test runtime, and the seconds-precision format drops sub-second detail.